The chart code that builds column series from `savergroups` calls `.ToString()` on values that are probably already strings: the per-file `filename` and the group key. This is noise that static analysis flags. Drop the redundant conversions without changing series names or chart output.

In the per-cell chart loop, each series gets its name from `savergroups.ElementAt(j).Value[i].filename.ToString()`. In the per-group loop, it comes from `savergroups.ElementAt(j).Key.ToString()`. The per-cell loop already assigns that same `Key` straight to `series.LegendText` with no conversion. That suggests the key is a string, and `filename` probably is too. If so, `ToString()` on a string just returns the same instance, so the call adds nothing.

I'll remove the two calls and assign the values directly to `series.Name`. The compiler will catch any type mismatch if either value turns out not to be a string. One difference: with `.ToString()`, a null `filename` or key throws at that point. Without it, the null goes straight to `Series.Name`, and how that setter handles null still needs a look. Chart names and legend text should stay the same, so a quick check that the series names match before and after is enough.